Preset placement in the level generator has two problems. First, a preset type whose usage count has already gone past its configured limit can still be picked, and a limit of 0 does nothing. Second, trying to attach a preset near the edge of the canvas throws instead of simply being rejected. Limits should be honoured as upper bounds, with 0 meaning "never". Placements that would fall outside the grid should just fail the check, so generation can move on.

Right now CanUsePresetType returns true whenever the type has no entry in PresetUsages, or when its count is not equal to the configured limit. So a count that has somehow overshot the limit passes again. A limit of 0 never blocks a type that has no entry yet, so "0 means disabled" doesn't hold. I want to treat a missing entry as a count of 0 and require that count to be strictly below Config.presetUsageLimitations[presetType]. That one comparison covers overshoot and the zero limit. It still indexes the limitations dictionary directly, so every type probably needs a configured limit; that should be checked.

CanApplyPreset works out the horizontal and vertical target cells and reads Canvas directly, with no clamping. A preset anchored near an edge therefore indexes out of range and throws. I'd rather reject such placements than clamp them, because clamping would silently overlap other cells. So the check first tests negative values and values at or past CanvasWidth/CanvasHeight, and returns false before it touches Canvas. The || short-circuit keeps the array read safe. Callers that perhaps catch this exception may be worth a look. Tests should cover these cases: a limit of 0 blocks from the start, a count above the limit blocks, a count one below passes, and placements touching each edge return false without throwing.